Functions that run against the function execution data provider can reach the business layer but have no direct handle on the database layer. Functions that need the database connection have to take a detour through the business layer. The provider should hand out the database layer directly.

Today IFunctionExecutionDataProvider exposes SearchViewModel, BusinessLayer and FunctionsManager, among other members. It has nothing of type IDataBase. The test setup mocks IBusinessLayer.DataBase to return an IDataBase carrying the IXConnection. That suggests the database layer can already be reached as BusinessLayer.DataBase. I could leave it that way and have every function dig through the business layer. I would rather put a read-only IDataBase property, DataBaseLayer, on the interface so functions name their actual dependency. This needs only a using for Obsalin.NETClient.Common.Interfaces.DataBase.

Every implementer has to grow the property. ArchivManagementViewModel is one, and it probably has to return businessLayer.DataBase, which could be null if the business layer has no database yet. Other implementers and test fakes probably need the same update, so I will search for them. A test should pin down that DataBaseLayer returns the same instance as BusinessLayer.DataBase.